For a CustomersRow, the MustProducts field comes out as a type name instead of the actual product values. This happens when reading it by column index, when reading it by column name, and in the row's string dump. The values should appear as a readable comma-separated list, so that logs, debugging and anything that reads column values as text see real data.

CustomersRow has three places that turn fields into text: the accessor by column index (case 5), the accessor by column name ("MustProducts"), and the method that builds the "{Name : value}" summary. Each one calls ToString() on every field. That works for the scalar fields such as _MustLevel and _Enable. _MustProducts, though, is a collection, probably a list or array of product identifiers. Calling ToString() on it gives back the type name, not its contents, so all three outputs are useless for that column.

The fix is to replace ToString() with string.Join(",", _MustProducts) in all three places so they stay consistent. A comma keeps the output in a simple delimited form, which is probably close to the sheet's original cell format, though I should confirm that. An empty collection will produce an empty string, which is fine. If _MustProducts can be null, string.Join will throw, so it is worth checking how the field gets initialized. A test should fill MustProducts with several values and check that both accessors and the summary show them joined with commas.